The Reports page has no way to choose a project: FillCombo logs that it was called and does nothing else. Users should get a project dropdown, filled like the other pages' project lists, that starts on their current project so reports can be scoped to it.

Today Reports.FillCombo writes a debug line and nothing more, and the page class declares no dropdown, so nothing on the page lets a user pick a project. The frontend object already offers FillProjectCombo, which other pages probably use. Calling it keeps the list contents and filtering consistent with those pages instead of building a second query here. The three boolean arguments I pass are false, true, false; I still need to check what each means and that this is the intended combination for a report filter.

After filling, I want the list to start on lpwebfrontend.sProject. That value may be missing from the list because of user rights or a removed project, and setting SelectedValue to a missing value throws. So I look it up with FindByValue first and leave the default selection if it is absent. The markup needs a matching ddlProjects control, and the field must be declared in the class. A test should check both cases: current project present and selected, and current project absent with no exception.